The test for environment scene changes forces the change interval to 1 by overriding a field on Main. It never checks the game's real configured cadence. It should play with the default settings and confirm the scene stays EnvDay across the first two levels before switching to EnvNight.

Right now TheEnvSceneChangesEveryEnvSceneChangeIntervalLevels uses Scenes.Set to set envSceneChangeInterval on Main to 1. It then plays one level by drawing through the enemy and tapping DeclineButton, and expects EnvNight with the night background colour. Because of that override, the test proves the switching logic works but not the interval players actually get. If the configured value drifted, the test would still pass. I'd rather drop the override and play through the real default, which is probably 2.

I'll loop over two levels. Each pass asserts EnvDay before playing that level, so a switch after only the first level fails there, not just at the end. The final assertions on EnvNight and Camera.main.backgroundColor stay as they are. Setting the override to 2 instead would still bypass the real configuration, so I'm not doing that.

Separately, FightTests needs its wait after DrawClear raised from 40 to 70 frames. I want to check that against whatever now controls how long the fight takes to settle, so the longer wait isn't hiding a regression.